A toolbar button whose ImageFile names a file with an icon index, where that file holds no icons (for example "notes.txt;1"), appears blank on the main panel. It should show its caption instead. If it has no caption, it should show the default image, as other imageless buttons do.

When ImageDetail splits into two parts, a path and an index, the loader only acts if TargetIconFile contains one of the ExternalIconHelper.ExternalIconSource entries. That branch extracts the icon, or falls back to the caption or default image. There is no else. A path like notes.txt with an index therefore gets neither Text nor Image set, and the button is empty. The comment there already says such a path gets the caption only, so the code is what is missing. I'll add the else branch and reuse the fallback the other paths use: the caption if CRAPButton.Caption is non-empty, otherwise Resources.button_default for a "button" control and Resources.layout_link for anything else. I'll also fix the comment so it says "default image" rather than "no image".

While I'm in that block, I'll wrap the extracted icon in a using, so the handle is released after ToBitmap.

The existing layout test should gain a third button, "Notes", with ImageFile="notes.txt;1". It should assert that the trimmed captions read Ping, empty, Notes. The check that the captionless button still gets an image stays as it is.